After one online match ends, if both players go back to the main hub and queue again, the next match spawns leftover tanks from the previous one. Each player's tank should appear exactly once in every match of a session, without exceptions.

The static instantiateQueue in RangerNet is a list of spawn events. JoinBattleScence instantiates every event in it, in order, but never empties it. Because the list is static, it survives the trip back to Main. On the second join, the old events run again alongside the new ones, so tanks are duplicated. The fix is to clear the queue right after JoinBattleScence spawns from it, and to say so in its doc comment. I prefer that to clearing when leaving the battle scene or de-duplicating by player. Clearing at the point of consumption covers every exit path, and the list then only holds what is still pending.

To pin this down, I am extending the existing online test. The "Team" branch keeps its gold assertion and now returns early. For the other scenes, both players fade GameEndUI/sceneFader to Main and press start again. a waits for "Queue!" before b joins. Then, for each player, I wait for the scene, grab a world where both ace and bea tanks exist, and assert exactly 2 Tank4(Clone) objects and no "Exception" in the output. The test helper now gets scene == "Melee" as an extra argument. I still need to check what that flag controls for this longer flow.